The shared libraries this form depends on are now named with a "pelnodex" prefix instead of "csp". That covers the calculation structures, models, common modules, spread helpers and the login DLL. The user form still refers to the old names, so it won't build against the renamed assemblies. Its login-log views also can't load their DLL at runtime. Bring it in line with the new names.

The form imports namespaces from cspCalculateStructure, cspModels, cspModCommon and cspModComSpread. Two login-log screens are opened by loading "cspLogin.dll" through DllReflection and calling clsLogin.loginLogList and loginAccLogList. The whole product family is being renamed to the pelnodex prefix, so these references point at things that will no longer exist. The imports would fail to compile. The reflection calls are worse because they are plain strings: they would compile fine and only fail when a user opens the login log. That makes the string literals the part I most need to get right.

This is a straight prefix substitution. Nested paths like classMsvc, classCmms, EmrFormModels and modCommon keep their names. The class name "clsLogin" stays the same, and I assume the renamed login assembly still exposes it with the same method signatures. That needs a check against the login project. Other forms get the same treatment, for example the clsBill lookup now pointing at "pelnodexAccounting.dll". I should also search the project for any remaining "csp" string literals or fully qualified references. A useful check is that both login-log buttons open their lists after the rename.